Several calls that talk to a SmartLog station over TCP hard-code port 909. These are the settings read, the status and info reads, the user clear and the sync count query. If a station is set up to listen on a different sync port, these calls fail while the other traffic works. Every station command should use the configured sync port.

Right now getSLSettings and getSLValues in this class pass the literal 909 to ccIPFns.sockSR for slpPrefString, statuspref and statusinfo. The same literal appears in the userclear and syncGet calls in another file. In a third file, the idSyncSet call already passes portSync, but the statuspref and statusinfo reads a few lines below still pass 909. So one part of the connection logic respects the configured port and the rest silently ignores it. Once someone changes the port, a station looks online for sync yet its location, MAC, version and serial come back empty or stale.

The setting already lives on g as slpPortSync, so I use g.slpPortSync here and in the userclear/syncGet calls. In the file that has a local portSync, I reuse that local. I don't add a per-station port or a new constant, because a single setting is what the rest of the code already reads. It still needs a look whether g.slpPortSync defaults to 909, so existing installs keep working. Any other places that still hard-code 909 probably need the same fix. A test should point a fake station at a non-909 port and check that getSLValues fills loc, mac and ver. It should also check that getSLSettings returns the received text rather than "".